Two comments in this command code open with internal issue-tracker ticket IDs (QA-1530 and QA-1817). The IDs mean nothing to readers who cannot reach that tracker, and they clutter the notes. Strip the ticket references and keep the explanations intact, with no behaviour change.

One comment sits in the user-initialisation code, right after lives and energy are set from settings.maxLives and settings.maxEnergy. It says that initial extras such as currency and energy still need to be double-checked. The other sits above the ResolveIdentityConflict command and says an "Identity Conflict" has to be handled during the startSessionAsync callback. Both begin with a QA ticket ID. The explanation that follows each ID is the part a reader needs, so I drop only the prefixes. In the first comment the sentence now starts at "We", so I capitalise it.

I could also fix the "ornly" typo on the line below, but I leave it so the edit stays limited to the ticket references. Only comments change, so nothing compiles differently and there is nothing for a test to pin down. I should probably search the rest of the project for other QA- references if the goal is to remove them everywhere.